Reading the network connection settings from a controller always looks like it worked, even when nothing answers at the address. Each word and block read in the sequence can fail, but the sequence carries on and still returns success, so the settings dialog is filled with zeros or stale values that look real. On FC6A Book models the extra port and mixed-connection reads behave the same way. When any of these reads fails, the whole read should stop and return -1, as the base implementation is being made to do. Users can then tell "no controller" apart from "controller set to zero".

This override of ReadNetworkConnectionSettingData runs a long chain of reads. It reads the network setting type from D8303 and 26 words of own-address settings from D8324. Book models add a second port at D8630 and D8651. Then come the client/server mixed mode words at D8278 (and D8760 on Book) and 32 words of mixed-connection target settings from D8350 (and D8677 on Book). None of these results is checked. ReadWordOperand hands back a plain ushort, so a failed read cannot be told apart from a real zero. The bool from ReadNWordOperandWrapper is thrown away. The function probably finishes with a success value whatever happened, which matches the comment in the base class that the return value is always 0.

The base class is being changed in the same effort so that the first failed read ends the sequence with -1 and nothing after it is read. This override has to follow the same rule. Otherwise a caller would get a different error contract depending on the PLC family. It would also be odd if the base version reported a dead link and this one reported success.

For the single word reads I want the success flag as well as the value, and the base protocol already has TryReadWordOperand for exactly that. It is private there, so it has to become protected before this class can call it. I prefer that to checking ReadWordOperand's result for some sentinel, because any ushort, zero included, is a legal setting. I also prefer it to throwing, because the block reads here already report failure through a return value and the callers are built around return codes. I also considered reading everything and reporting a combined failure at the end. I am not doing that. It keeps hitting a controller that is not there, it is slower on a dead link, and it does not match the base class. For the block reads I only need to check the bool from ReadNWordOperandWrapper, which is already there.

One edge case matters beyond reporting. Straight after the D8278 read the code indexes szCMMCMValueList[0] and [1], and after the D8760 read on Book models it indexes szCMMCMBookValueList the same way. A failed read probably leaves those lists short, so today this can throw instead of returning anything. Returning before the indexing removes that risk. The Book-only reads stay inside their IsFC6ABook branches, so non-Book models are checked only on the reads they actually make. When we return early, the lists that were already cleared are left empty or partly filled. Callers must treat -1 as "no valid data" and not show whatever is in the object. I should check the callers of ReadNetworkConnectionSettingDataWrapper to confirm that they already do.

I will keep the set of addresses, word counts and the order of reads exactly as they are. I will also keep the mixed-connection handling where the Book words are appended after the first 32, so that connections 9 to 16 follow in the same list. Only the failure handling changes. I will add a short comment pointing at the base class convention.

A test should point the Ethernet connection at 127.0.0.1 on a free port where nothing listens. It should call ReadNetworkConnectionSettingDataWrapper through the protocol from ConnectionManager and assert -1. It should do this for an FC5A type, which goes through the base implementation, and for an FC6A type, which goes through this override. That way both paths are covered and neither can slip back to reporting success.